The search forms no longer build now that the shared parameter `PesquisaInstanea` is a string and the grid-layout DAO's `TodosRegistros` no longer hands back a `List` directly. This form must compile again and load and format its grid columns exactly as before.

This form reads the search parameters through `UteisForms.carregaParametro()` and stores `PesquisaInstanea` in `nRegistrosAutoIndex`, typed `int`. Other forms typed the same value as `bool`, so the meaning was never consistent; the field is now a `string`. I am matching the local's type to the property, not parsing it, because these lines do not turn it into a number. I still need to check whether `nRegistrosAutoIndex` is used later in this method in a numeric way. The grid loader assigns `fg.TodosRegistros(comnsGrade)` straight to a `List<FormataGrade>`. That return type has changed, probably to a general enumerable, so the assignment fails.

I could retype `lista` as `var` or an enumerable, but copying into `new List<FormataGrade>(...)` leaves the `foreach` and any later list use untouched. It also matches the sibling forms that get the same treatment. A null result would still throw, now in the constructor instead of the loop, so there is no new failure mode there. A test should open the form and confirm its columns get the same stored formatting as before.